In the start-call response handling, a local flag is named `isItKeyAvailable`. It actually records that player data arrived, which then drives the shop refresh. The misleading name makes the refresh condition hard to follow. The flag should be renamed so it says what it tracks, with behaviour unchanged.

When the start response comes back, the code walks `canvasManager.fullScreenPanels` to update the profile page. Once player data is in hand it sets a boolean to true. The shop panels then refresh if that boolean is true or `startResponse.items` is not null. The comment just above the flag already says it is set when player data arrived. The name `isItKeyAvailable` says nothing of the sort, and it invites a reader to look for a "key" check that does not exist. I rename it to `playerDataArrived` so the name, the comment and the shop-refresh condition all read the same way.

This is a purely local rename. The flag is declared, assigned and read inside this one method, so no other code needs touching. No logic moves: the condition stays an OR of the flag and the items check. I'm not adding a test. Existing behaviour, where the shop refreshes on player data or on items, should stay exactly as it is, and a compile check is enough to confirm nothing else referenced the old name.